The security guard throws errors once his warning sign is already gone. If the sign has been destroyed or cleared before the guard checks it, the code trips over the missing sign instead of skipping it. The guard should carry on normally whether or not the sign still exists.

In two places the guard checks `this.warning.gameObject != null` before touching the sign. One is the reparenting step when he comes on screen. The other is the cleanup that calls `AssetLoaderSDL.Instance.RemoveAsset`. Reading `.gameObject` on a `warning` that is already destroyed or null probably throws, or at least does not fail the check cleanly. That is likely once `RemoveAsset` has run, or if the sign was cleared some other way. So the guard meant to prevent the error is what causes it.

Comparing `this.warning` itself to null handles both a null reference and a destroyed Unity object, because Unity's overloaded equality covers both. That makes it the right check. The reparent condition has `!this.parented` twice; that is harmless, and I'll leave it as is. It still needs a look whether `RemoveAsset` nulls `warning` or only destroys it; either way the new check covers it. A test should drive the guard with the sign already removed and assert that neither path throws.